The area tests that close search results drive the game with a Windows Forms timer. Under Mono that timer ticks from the UI thread's timer list by the wall clock and can stop ticking, so a run stalls on a scene waiting for a click that never comes. The tests need a polling mechanism that keeps firing reliably so they finish deterministically.

RunClosingResults builds its own Windows.Forms.Timer at 200 ms inside the action passed to game.RunAnswering. On each tick it checks bMenuOpen on the area's fSearch and, if it is set, counts a closed result and invokes cmdMenu_Click. RunAnswering itself used the same pattern at 300 ms to click answer labels or advance a playing scene. Both timers depend on Mono's wall-clock timer list on the UI thread, and the fixture's notes say one run stalled because no tick arrived. The fixture is getting a shared RunLooking helper: a thread-pool timer on the steady clock posts a look to the UI thread every interval, and skips a look while the previous one is still running. So I nest the calls. RunAnswering wraps game.RunLooking(action, 200, look), and the look keeps the same bMenuOpen check and cmdMenu_Click call, without a hand-made timer or a Try/Finally dispose.

I read fSearch once, before the call, because RunLooking probably runs its look on the UI thread, much as the old handler did. Two lookers now run together, at 300 ms and 200 ms. Each posts through the UI thread and skips while its own last look is still busy, so they should not re-enter each other's work. I still need to confirm that RunLooking stops and disposes its timer when the action throws. A test should check that closedResults still counts each menu that gets closed, and that the area tests no longer stall under Mono.